Unsigned 64-bit fields in the CDR data contract messages are described inconsistently: some field descriptors say kUint64, others kUInt64, and others TYPE_INT. A layer that reads and writes values generically, driven by each field's descriptor, cannot reliably box a ulong that setFieldValue will accept. Every ulong field, such as RepSetId, RepSetID, PairID and Flags, should report one common unsigned 64-bit primitive type. Lookup by field id and the full field list should agree.

In this message class, getFieldDef returns kUint64 for RepSetId (id 14011040, bucket 0) and for Flags (id 851559, bucket 9). The method that builds the full field list repeats both descriptors with kUint64. Neighbouring messages spell the same idea as kUInt64 or even TYPE_INT. Anything that dispatches on primitiveType therefore has to know every spelling, and a field marked TYPE_INT gets a value of the wrong width. setFieldValue probably unboxes these fields as ulong, much as the comment on JobIdField says it unboxes JobId as long. A wrongly boxed value then fails. I want to describe every ulong field as PrimitiveType.ULong in all affected messages. Adding more special cases to consumers would leave the descriptors still untrustworthy.

Each descriptor exists twice, once in the per-bucket switch and once in the all-fields list. Both copies have to change together, or the two paths will disagree. JobId is genuinely signed, so it stays kInt64, and the string fields keep kString. I still need to check whether the old kUint64 and kUInt64 names have other users before retiring anything. A test should loop over CDR_SNAP_ARCHIVE_METADATA, CDR_SNAPSHOT_INFO, DDR_SNAP_ENGINE_INIT and DDR_SNAP_ENGINE_SNAP_MAP. For each message that has RepSetId, RepSetID or PairID, it should assert that the descriptor reports ULong. It should also set a ulong such as 42UL through its field id, read it back, and round-trip it through XML.